The DocumentStatus enum carries several alias names, among them Available, None, Active, TextExtracting, NotCheckedOut, Checkedout and NoSpawningClient, that just repeat the real statuses. This makes status checks hard to read and easy to misjudge. Drop the aliases and have every caller use the canonical status names, with no change in behaviour.

DocumentStatus defines aliases beside its real members: Checkedout equals CheckedOut, Active, TextExtracting and NotCheckedOut equal CheckedIn, Available and None equal New, and NoSpawningClient equals Deleted. Because they share underlying values, a check like status == DocumentStatus.TextExtracting is really status == CheckedIn. That hides what the code compares against and suggests distinct states that don't exist. I'm removing the aliases instead of marking them obsolete. Any use left behind then fails to compile, so no stale name can slip through.

In this file, two places still use Checkedout. One is the editability check, where a document checked out by the current user, or whose State is CheckedIn or NotStored, becomes NonProtected. The other is the branch that picks UserCheckOutPath for the local file path. Both switch to CheckedOut with the same value, so nothing changes at runtime. The other files need the same swaps. Tests should pin down that editability and the chosen path stay the same for checked-out documents.